Several routines lean on throwaway local names such as `str`, `str1`, `text` and `text2`. One example is the import step that updates existing rows in `urunler`. These names say nothing about what the variable holds. Anyone reading the column-by-column update has to trace every assignment to learn that `str` is the SET list being built. I'd like these locals to have names that say what they contain, so the update logic and the surrounding comments read naturally. Behaviour must stay exactly the same: the same SQL text, the same parameters, and the same fields left untouched when a cell is blank.

The routine builds an UPDATE for `urunler` one column at a time. It starts with an empty string. For each of `xdeger2` to `xdeger29` that is not empty, it appends a fragment such as "adi=@adi," or "fiyat3kd=@fiyat3kd,". Some indexes are skipped (7, 12, 16, 20, 24), so only those columns are covered. Afterwards it trims the final comma if the string is non-empty. It then concatenates the result into "update urunler set … where kodno=@kodno". Parameters are added under the same non-empty conditions, so each placeholder in the SET list has a matching value.

The local that carries all of this is just called `str`. The comments above and below it talk about "the SET list" and "each SET item", but the code never says which variable that is. Within a try block that also juggles `command2`, `baglantix` and twenty-odd `xdeger` values, `str` is easy to lose track of. The same kind of name turns up in other places in the project: the receipt layout loop, the unit-code mapping, the caption naming, and the combo-box refresh. The fix is the same in each place, so I'm handling them together.

For this routine I'm choosing `yenibilgi`, meaning the new information being written. It describes the column=value pairs better than a type-flavoured name. I considered building the list from an array of column names and joining it, which the repeated lines seem to invite. I'm not doing that, because it would change the structure, not just the naming. The point here is readability with zero behavioural risk. A rename keeps every condition and every fragment byte-for-byte the same. Restructuring can be a separate piece of work if anyone wants it.

What has to stay identical: the order of the fragments, the trailing-comma trim, the CommandText concatenation, and the `AddWithValue` calls. Those calls use their own literal names and don't touch this variable. Before renaming, I need to check that nothing else in the enclosing method is already called `yenibilgi`, or C# will reject the redeclaration. I also need to confirm that no later line in the block still refers to `str`. One edge case is worth noting but is outside this task. When every `xdeger` value is empty, the variable stays empty and the statement ends up with nothing between "set" and "where". That probably needs its own look. This rename neither fixes it nor makes it worse.

The other files get the same treatment, each with a name matched to its role. `ad` holds the parsed object name in the receipt loop, `olcu` is the returned unit label, and `onek` is the caption prefix. `secilitur` and `seciliaciklama` hold the combo texts that are saved before the list is reloaded. In each case I rename every use within the method and then rebuild. A missed occurrence shows up as a compile error, not as silent misbehaviour.

A test should pin down the exact CommandText for a few input combinations. With only `xdeger2` and `xdeger4` filled, it must be "update urunler set adi=@adi,kdv=@kdv where kodno=@kodno". With everything filled, the full ordered list must appear with no trailing comma. The test should also check that the parameter collection contains exactly the placeholders named in the SET list. For the unit mapper, a couple of codes such as "C62" → "ADET" and an unknown code → "" are enough to confirm the return value is unchanged.